When the request builder encrypts the signature element and the query body with AES-CBC, the IV is simply the first 16 bytes of the signature text, and the same IV is used for both pieces. Each encryption should instead get its own fresh random IV, so that the IVs are neither taken from the content nor shared between the two encrypted parts.

Right now `iv` is filled by copying the first 16 bytes of `StringHelper.He(signatureString)`. It is then passed to `CryptoHelper.EncryptAesCbc` twice with the same `encryptDigestValue` key: once for the signature and once for `CRM2011Query`. So the IV is fixed by the leading characters of a template-driven string, which are probably the same on every call, and it repeats across the two ciphertexts. I'll generate `iv` and a separate `bodyIv` from `RandomNumberGenerator.Create()` inside a `using` block and pass `bodyIv` for the query body. Deriving a second IV from some other slice of the content would have the same weakness. Using one random IV for both parts would still repeat it under the same key.

The receiver has to learn the IV somehow. I still need to check that `EncryptAesCbc` prepends the IV to its output, as XML Encryption expects, and does not rely on the other side rebuilding it from the content. The file also probably needs a `System.Security.Cryptography` import. A test should check that both encrypted blocks still decrypt with the key. It should also check that their leading IV bytes differ from each other and from one request to the next.